Clean up the drag-target activity so it reads like ordinary hand-written C#. The target-picking logic is wrapped in repeated casts to IEnumerable that add nothing and hide what the code does. It prefers reachable cells two partitions away, farthest first, and falls back to the farthest free cell in the current partition. The same noise runs through other agent and activity classes being tidied alongside. The wanted outcome is the same drag behaviour in code that is easier to read and review, so later changes to how draggers scatter are less error-prone.

Right now the drag-target setup wraps occupiedPartition.ConnectedPartitions in a cast to IEnumerable<PartitionGameEntity> before calling SelectMany, casts the SelectMany result the same way before Shuffle, and wraps the inner x.ConnectedPartitions in a cast before Where. It also casts the result of currentLocation.GetAvailableCellsInPartition to IEnumerable<Point> in both the neighbour loop and the fallback. None of this changes what runs. It just makes the query hard to follow, and the comments ("two partitions away", "farthest cell this agent can reach") are easier to check against a plain chain.

My plan is to drop the casts and call the LINQ methods and Shuffle directly on the collections. This depends on a few things I still need to confirm. ConnectedPartitions has to implement IEnumerable<PartitionGameEntity>, and GetAvailableCellsInPartition has to return something enumerable of Point. Neither type may declare its own instance SelectMany, Where or OrderByDescending, and Shuffle must not have an overload that a more specific static type would pick instead. If any of these fails, removing a cast would silently change which method binds. I also want a quick look to see whether Shuffle returns a lazy sequence, because source.Any() followed by the foreach then enumerates twice. That is the same before and after, so it is not something to fix here.

The other classes get the same treatment: Unity Object casts around == and null checks, casts on Add arguments, and a null string argument. Those comparisons should still bind to Unity's overloaded operator because the static types still derive from UnityEngine.Object. A test should pin down the existing behaviour. Cells in the occupied partition are never picked while a reachable neighbour-of-neighbour cell exists. The chosen cell is the farthest reachable one from activityTarget.ModelPosition within its partition. The fallback picks the farthest free cell in the current partition.